The solicitud de avalúo form renders HTML with broken nesting when opened in update mode. Tables are opened and never closed, and the group fieldsets (Coeficientes, Ubicación, Frente, Superficie) don't balance their openings and closings. Browsers and the postback machinery then misread the page. The page also doesn't carry its original call parameters (mode, fuente and request id) across a postback, so changes submitted from the form probably don't save reliably. The form should produce well-formed markup and round-trip its parameters so that an edit such as a new land amount is saved.

The render path of this component is a chain of wb_tableN functions and their matching "e" continuations. Several of them open a table with gx_table_start just before they hand off to the next section, and nothing ever closes it. This happens for tblTable1 right after the Mode hidden field, before wb_table3_12_3A78. It happens again for tblTable10 after the Gridconstruccion container, and for tblTable11 inside wb_table4_174_3A78e. Each of those calls leaves an unclosed table in the output. Nesting in the rest of the form then depends on how forgiving the browser is.

The group sections have the opposite problem. The functions that start tblTable4 through tblTable7 each write their own fieldset opening with a Group_Trn legend for Coeficientes, Ubicación, Frente and Superficie. The end function that closes the data area writes only one "</fieldset>" and a couple of div closings. The opening and closing counts don't match. I think the group fieldsets are probably already opened by the surrounding layout code, so these openings inside the table functions are duplicates. I still need to trace the callers to confirm where each group's fieldset and wrapping div really start. The fix I have in mind removes the four inner openings and makes that end function close three fieldset/div pairs in sequence before the td and tr closings. That nesting has to line up with whatever opens them, so I'll walk the full render order before committing to it.

I could instead add matching gx_table_end calls for the stray tables. But no section content is ever written into tblTable1, tblTable10 or tblTable11 here. Every real section sits in its own table started by its own function. Closing these tables would still leave meaningless wrappers around the section calls. Dropping the stray starts removes the mismatch without changing the visible layout. The sStyleString assignments that go with them are only there to feed those calls, so they go as well.

The second issue is the postback. The component is invoked with Gx_mode, AV7CveFteMT and AV8SolicitudAvaluoId. On submit, GeneXus components usually compare the incoming parameters with the stored "old" values to decide whether to re-initialize. Right now the page writes no wcpOGx_mode, wcpOAV7CveFteMT or wcpOAV8SolicitudAvaluoId hidden fields. The comparison probably sees a change on every post and reloads the record, throwing away what the user typed. I'll emit those three fields inside the form, after the closing divs and before the "</form>" that is written only when sPrefix is empty. I'll use the same RTrim and NToC formatting (8 digits, 0 decimals) as the other fields, so the reader parses them consistently. I still need to check that the code reading them uses the same names under sPrefix.

Edge cases I'm watching: when sPrefix is non-empty the component is embedded and the form tag belongs to the host. The hidden fields must then still be written, so they go before that branch, not inside it. The Gridconstruccion grid and its nRC_Gridconstruccion count must render as they do now. The doc comment on wb_table4_174_3A78e also needs a new description: the estado físico and tax-rate table closes itself, and the values section's end closes the data area.

For testing, I want to seed an AlPredio, a SolicitudAvaluo and a couple of construction rows. Then I request the page in UPD mode for that fuente and id, submit with the ENTER event and a changed SOLICITUDAVALUOTERRENOIMPORTE, and read the stored terreno amount back from the database. The test should pin down that the new value is persisted. It should also check that the rendered HTML carries the three old-parameter fields and that the table and fieldset tags balance.